The subscription parameter groups in the different Rlid namespaces tag their PRegister array with different RegisterTagInheritance values: Down, Inheritable, ImplicitIfEmpty, Host. The access masks differ too. Tag propagation for subscription registers should behave the same in every protocol version. Align the Rlid18 EncoderParameters PRegister tag with the single inheritance mode now used everywhere, and drop its unused usings.

In Rlid18's EncoderParameters, PRegister is added with AddTamReadonlyArray, masked to access & RegisterAccess.Read. Its RegisterTagAttribute for "InternalTags.Subscription"/"Registers" uses RegisterTagInheritance.Down. The sibling versions pass Inheritable, ImplicitIfEmpty or Host for the same register. That is the problem: the same tag is declared with different inheritance, so code reading subscription tags probably resolves PRegister differently per version. The other groups are moving to RegisterTagInheritance.Inherit, so I use that here rather than keep Down. The access mask is already Read in this file, matching where the others end up, so I leave it alone. The usings for Melbenex.Tam.Rlid, Rlid13 and the C alias for Constants look unused in this file. I remove them, but a build has to confirm that nothing else still needs them.

The other enum names probably go away, so the remaining generated files and the generator template need a look. Otherwise they will not compile or will drift back. A test should assert that PRegister in every version carries the "Registers" tag with Inherit. It should also check that the array length of 5 and the Read mask stay unchanged.